The battle tests that go through the hex world no longer match the seeded world. They enter a fight by tapping Hex2 and buttFight, and then expect quest 2 to be marked complete and 150 coins in the reward. In the seed, the quests on the map are now tutorial battles, so that path no longer reaches an ordinary battle. The tests need to enter a regular fight through the event dungeon's next floor, which is quest 701. They should still check victory, the completed quest and the reward coins, and then collect the reward and return home.

Right now enterQuestBattle in BattleTests plays "tap Hex2", "tap buttFight", picks Aldric and taps buttFight again. It then waits for battleScene with team 0 to move. The victory test checks that quest 2 is in the account's completedQuests and that the reward shows "150" coins, and then taps collectButt. Because the seed's map quests are now tutorial battles, Hex2 no longer leads to a plain fight with the expected map, placement and rewards. The waits and checks that follow probably fail or test the wrong thing.

I could pick a different map hex, but any map quest is now a tutorial with its own scripted events. The event dungeon is a stable, non-tutorial way in. So the test taps Hex238 and then nextBattButton to start quest 701, and the same hero selection and buttFight follow. The victory assertions move to 701 and "50" coins. The reward menu's collect button in this flow is tapped as collectButtEE. I expect that is the event-dungeon variant of collect, so I should check its name in the reward menu. The wait afterwards still accepts either HexWorld or a second reward menu. I also update the doc comment to explain why the test goes through the dungeon.

MenuTests has the same Hex2 entry and collect tap, so it needs the same new path. After collectButtEE it taps collectButt a second time, and I still need to check that this still leads home. The tests should pin down that the battle opens on the player's turn, that 701 is recorded on the server, and the exact coin text.